Two kinds of bad input break attribute computation today. When EnterScope or ExitScope gets a TLO id that is not in the table, it fails instead of finishing. When SetValue gets a value the parameter cannot take, such as text for a temperature, it throws and the caller's callback never runs. In both cases the caller can wait forever. Every callback should still be called, with a clear outcome, and the stored value should stay as it was.

GetTLOKind indexes _offsets_1stAttribIdx with the TLOId it is given and has no bounds check. An id such as 9999 therefore throws IndexOutOfRangeException before any scope handling starts. I will have ids below 1, or at or above the array length, return a new e_TLOKind_Unknown kind. That is better than throwing, because scope entry probably has a path that finishes an id it does nothing for. I still need to look at how EnterScope and ExitScope treat that kind, so that they report Finished. In the set path, SetValueAnyType throws on a string it cannot convert. I will catch the exception there, log a warning with the parameter name, call the callback with false, and return before the bytes are computed or stored. The Frame console gets a similar guard: a command with a missing field now prints an error instead of crashing.

The test sends all three bad requests for the Offline dataset. It polls until three callbacks have arrived or 100 tries of 20 ms have passed, then checks their order and contents: "enter Finished", "exit Finished", "set False". It also checks that PARAM20_SYSUNITTEMPERATURE still holds its earlier value.